The float-ratio box (txt_浮动比例) on this settings form still points at TextNumBox input-control and input-type values that the control no longer seems to offer. The form should build again and keep accepting a two-decimal ratio, capped at four characters, as before.

The designer code sets txt_浮动比例 to Input_字符输入控制 = 数字 and InputType = Decimal. The TextNumBox enums in Frame appear to have been renamed to Chinese member names, so these references probably no longer resolve. Other forms point the same way: Decimal and 带小数值 become 小数, Text becomes 不限制, and 不控制 becomes 不限制. For the type, 小数 is the direct match for Decimal. For the character control there is no member named 数字 to carry over. I map it to 不允许输入特殊字符 and leave the numeric restriction to InputType 小数. I still need to check that this pairing really rejects letters.

I keep everything else as it is: DecimalPlaces 2, MaxLength 4, and ImeMode Disable. I edit only these two assignments, not the layout, so the form designer does not churn. Other forms that use the old names need the same update, and I should search the project for any that remain. A test should confirm the form compiles and opens. In the box, "12.5" should be accepted, letters should be rejected, and no more than two decimals should be allowed.